The two Insert overloads on this gtObject list wrapper call their item parameter "dummyproperty". That name is unclear and says nothing about what the argument is. It should have a meaningful name, so the public signatures document themselves and read like the rest of the cleaned-up code.

Both Insert overloads take a gtObject named dummyproperty and pass it straight to base.Insert. The index overload turns a negative index into -1 and otherwise adds one before calling base.Insert with use_priority false. The priority overload forwards priority and use_priority unchanged. The name is misleading: the argument is the object being inserted, not a property. Elsewhere in the project, dummyproperty temporaries are being replaced by direct use of the field or parameter, and __unnamed000 in SetIndex becomes draw_object. This is the same cleanup for a parameter name.

I rename the parameter to obj in both overloads and update the forwarding calls. Nothing else changes: same types, same order, same index arithmetic. Callers that pass arguments by position are unaffected. Any caller using the named-argument form dummyproperty: would break, so that probably needs a search. A test should pin down that negative indexes still map to -1 and non-negative ones to index + 1.